The shared stage offsets mmdx and mmdz on FenviTorScript are moving to a wider numeric type, and the enemy, bullet and kunai scripts that add them to float coordinates then stop building. Remilia, and every other script using these offsets, must compile again and sit exactly where it does today.

Each frame, remiliaScript sets its position from tekix plus mmdx, tekiy unchanged, and tekiz plus mmdz. That mixes a float coordinate with the shared offset. If mmdx and mmdz become double, which is probably the plan in FenviTorScript, the sum is double, Vector3 no longer accepts it, and the build breaks. The same pattern appears in keine, rethi, huran, the danmaku orbit and every akakunai script, so all of them need the same treatment.

I will cast only the offset to float before adding it. That keeps the arithmetic in float, as it was before. The alternatives are worse. Casting the whole sum would do the addition in double and round once at the end, which could give a slightly different result. Widening tekix would spread the type change into many more scripts. Vector3 is float anyway, so rounding the offset loses nothing that was kept before. A test should check that Remilia's position equals tekix+mmdx, tekiy, tekiz+mmdz for some nonzero offsets, and that y ignores any offset.